The plan-loading code in the model layer declares throwaway locals that are used exactly once. After each binFormat.Deserialize call, the result goes into a temporary object and is then cast to CashFlowPlan. The binder does the same when resolving System and mscorlib assembly names. This adds noise to already dense serialization code. Please tidy these spots so they read directly, with loading behaviour left exactly as it is.

There are two places that deserialize a CashFlowPlan. One reads from readStream inside a block that clears cyridorBinder.DeserializedAssemblyName and sets it as binFormat.Binder. The other seeks the stream back to the beginning before deserializing and then copies OriginalFileName and OriginalModified onto the plan before calling AwakeAfterRead. Both store the Deserialize result in an object named obj and cast it on the next line. In the binder's assembly-name handling, names starting with "System" or "mscorlib" are redirected to the running assembly that holds BindingList<CFAccount> or Dictionary<string, CFEventType>. That is done through locals sysAsmPacklib and mscorlibAsm, which are read only for FullName.

I'll fold each of these into a single expression: cast the Deserialize result straight to CashFlowPlan, and assign asmName directly from Assembly.GetAssembly(...).FullName. An "as" pattern with a null check would change behaviour, since a wrong type would stop throwing InvalidCastException. I'm not touching that, and I'm keeping the explicit cast. The order of evaluation is the same, exceptions are the same, and the binder still gets set before deserializing. No other code needs to change. Existing round-trip tests for loading a saved plan, including files written by an older assembly version that rely on the System/mscorlib name redirect, should pass unchanged.